On clients, a convergent enemy branch connector sometimes never links its two neighbouring enemies. If the InitializeRpc arrives before a neighbour has spawned locally, that side stays unset for good, and the connector draws nothing on that client. The connector should pick up each neighbour as soon as it spawns, so every client shows the branch the same way the host does.

Right now InitializeRpc resolves each NetworkObjectReference with a single TryGet into enemyToMyLeft and enemyToMyRight. The existing comment already admits that TryGet fails while the neighbour has not yet spawned on this client. Update then draws nothing until both fields are set. Nothing ever tries again, so a failed lookup is permanent. That is the cause: spawn order on clients is not guaranteed, and the reference is resolved only once.

I'll add a small generic helper, Utils.FindBlocking, to ValheimVRMod.Utilities. It runs the lookup once and returns the result if it succeeds. Otherwise it starts a coroutine on the host behaviour that retries every frame and passes the object to a callback once found. The return value covers the common case where the neighbour already exists. The callback, which writes through a captured connector reference, covers the late case. I prefer this to adding polling state in Update, because it keeps the waiting logic in one reusable place and leaves the drawing code alone.

Edge cases matter here. If a neighbour never spawns, the coroutine keeps looping until the connector stops running it, probably when the object is disabled or destroyed. A second InitializeRpc would start a second set of waits. After starting both lookups I also call convergentEnemyAnimation.InitializeExternalReferences. It is an empty hook for now, and it runs once the lookups have started, not once they finish. A test should cover two cases. When the connector initializes before a neighbour spawns, the field must fill in once the neighbour appears. When both neighbours already exist, the fields must be set at once.